The editor code that runs the current statement and jumps to a definition is hard to trust. In the history step, the local names for server and database are swapped relative to what they hold, and tuple results are read through bare positional items. Make the names match their contents without changing behaviour.

When running the statement under the caret, the code unpacks TryGetActiveConnectionInfo into locals called database and server, then passes them to QueryHistoryStore.Add in that order. The first element is actually the server name; elsewhere the session-restore code reads it into a local called connectionString. So the labels are backwards, but the values still reach Add in the same positions. Nothing is broken today. Still, anyone who "fixes" the argument order to match the names would swap the fields stored in history. I will name the locals server and database and pass server before database. The values stay in the same slots, so behaviour does not change. I still need to confirm that Add's parameter order really is server, then database.

In the definition lookup, FindObjectAtOffset's result goes into a throwaway tuple and then gets read through Item1. I will read the element by its name, Object, directly. The same cleanup applies to the other callers that use Item1, including the foreign-key and diagram paths, and to the session-restore check. Renaming the right-docked toolbar panel away from leftPanel fits the same goal. A test should run a statement and check that the history entry stores the active server and database in their own fields. It should also check that F12 still finds the object under the caret and returns false when there is none.